Computing the hash of an ActiveViewPayload can throw an overflow exception when the hash codes of its instance ids add up past the int range. Any payload must hash without throwing, so it can be used in dictionaries and sets, and the hash must still ignore id order.

Right now GetHashCode calls Enumerable.Sum over the id hash codes and adds the ViewName hash, or zero when ViewName is null. Sum on ints uses checked arithmetic, so a few ids with large hash codes are enough to make it throw OverflowException. Hash codes are spread across the whole int range, so this is not a rare case. What I want is wrap-around addition. A sum is still the right choice because it ignores order, which keeps the hash consistent with Equals. Switching to XOR would also ignore order, but duplicate ids would cancel each other out, so I prefer to keep the sum and make it unchecked.

I will replace Sum with Aggregate, seeded with zero, and wrap each addition in unchecked. The final addition of the ViewName hash sits outside that block, so it uses the project's overflow setting. That setting is probably the default unchecked one, but it still needs a look. A test should build a payload whose id hashes add up to more than int.MaxValue and check that GetHashCode does not throw. It should also check that the same ids in a different order give the same hash, and that a null ViewName still works.